Singleton access across the game and its tests is spelled out as MonobehavourSingleton<T>.Instance. This is verbose and repeats the type name the generic base already carries. Callers should reach each singleton through its own type, e.g. AppConfig.Instance, so the code reads cleanly and consistently.

Today most call sites reach a singleton through the generic base, as in MonobehavourSingleton<SceneHandler>.Instance.Load or MonobehavourSingleton<AppConfig>.Instance.AppName. Each of these classes (AppConfig, Bootstrap, NetworkHandler, SceneHandler, NendHandler and others) derives from MonobehavourSingleton<T> with itself as T. So the static Instance is already reachable as SceneHandler.Instance, and inside AppConfig as a bare Instance. The long form adds noise without changing which object is returned. I will rewrite the call sites to the short form rather than add per-class wrapper properties, because inherited static member lookup already does the job and returns the same static field. BGM_player and FXSound are used through their own Instance in places already, and that stays as it is.

The tests build the expected share and notice strings from the app name. In this test that is the Twitter share text. They should use AppConfig.Instance.AppName too, so they match the style the game code now uses. Behaviour must not change. The existing assertions on the Twitter text, the Facebook text and SetNotifyAppearance should keep passing as they are. I still need to search the remaining files for leftover generic-form accesses.